Rebuilding an indexed file in place (rbldsub) only works when the index lives inside the data file. For formats 3, 4 and 12, whose index is a file of its own, the rebuild should also start the index afresh, leave the records in place, and mark the data's end correctly.

Paragraph 881 handles 91, the end of the data. It copies the handle at 64816 into 35460, then performs 613, which asks for a zero-byte write at the new end of the data (35320, saved in 64680). The end marks follow that write. When the file holds its own index, 64816 probably refers to the data file itself, so this has gone unnoticed. When the index is a separate file, however, 64816 is that index file's handle. The data file's handle is at 64820. So the end-of-data write would land in the index file, which NEWINDEX is about to start again. I'll read 64820 for every file rather than branch on 65074, because 64820 always names the data file.

Several other places need to change with this. The `65074 == 1` tests on NEWINDEX and on the shared-write reopen have to go. `MFFH_SHAREDWRITE` has to reopen the index file's handle when the index is separate. A separate index must be closed before the data file is reopened. rbldsub must send 371 for formats 3, 4 and 12, not only format 8. A test should rebuild a format-3, 4 or 12 file in place and check three things: the data file ends at the new end, the records stay where they were, and the index is rebuilt correctly. It should also check that a format-8 rebuild is unchanged.